Crash reports do not reveal what the user did before a failure. Today the bot manager keeps the recent keys, mouse actions and window events only in memory, capped at a fixed number, so when the program dies the trail is lost with it. I want the silent recorder to write each event to a file in the program's temporary folder, where the crash report can attach it, but only while the user allows crash reporting. Recording must never make the program fail, and the always-on recorder should stop collecting data.

Right now each CoreBotManager keeps a LinkedList of timestamped strings, trimmed from the front once it holds more than MaxEvents entries, and exposes a copy through the Events property. Record skips the silent instance when IsSilentBotDisabled returns true, but the non-silent Instance records all the time. Everything lives in memory, so nothing is left for a crash report after the process goes down. That is the cause: the history dies along with the program it was supposed to explain.

I will make Record write straight to disk. Each event becomes one line, with the same HH:mm:ss.fff timestamp, appended to BotFile.bot in the folder that CoreMain.MainCore.Instance.GetTemporaryFileDirectory returns. Appending on every event, instead of buffering and flushing, means the last action before a crash is already on disk. I am dropping the cap and the list completely. Keeping a ring buffer next to the file would mean two sources of truth. The file does grow without limit now, so cleanup probably belongs with whatever handles the temporary folder, and that needs a look. I am also changing the guard to !silent || IsSilentBotDisabled(), so only SilentInstance records, and only while crash reporting is allowed. Instance becomes a no-op.

The file write must never take the program down, so I catch IOException and UnauthorizedAccessException and drop that line. Removing Events means any caller that reads it has to change, so I need to search the solution for it. The same goes for the System.Collections.Generic using, which this file no longer needs. A test should check three things. With the registry flag set to "1", an event appends a timestamped line. With it not set to "1", or through Instance, nothing is written. An unwritable directory causes no exception.